The StatsInitialized event on the character stats class is wired through a hand-written add/remove accessor pair over a private delegate field with the unclear name si. That adds noise and hides what the event is. The event should read as an ordinary event, with no change to when or how subscribers are notified.

Right now StatsInitialized is a custom event. Its accessors just add to and remove from a private EventHandler field named si, and the end of Start checks si for null before invoking it with this and null. The accessors do nothing beyond the default behaviour, so the backing field and its unclear name are pure overhead. Turning the declaration into a field-like event lets the compiler generate the same add and remove semantics. Inside the class, StatsInitialized can then be null-checked and invoked directly. I could also rename si and keep the explicit accessors, but that keeps boilerplate that adds nothing.

Once the field is gone, every internal reference to si has to go through StatsInitialized instead. That means the raise near the end of Start and the comment above it that says "si callback". I also need to search for any other use of si in the class. Outside code that subscribes or unsubscribes keeps compiling unchanged, because the public event signature is the same. A test should show that a subscriber added before Start is called exactly once, after abilities, subscriptions and the blood precache are in place. It should also show that an unsubscribed handler is not called.